Several tests build the local scores server address by hand from a bare port, repeating the same string. The stats-posting test also talks to the server shared by the whole run, so other tests' traffic can probably affect it. Each test should get a ready URL and own its server.

Today `Play.NewServer` hands back only a port. The shared server property, the records test in MenuTests and the reconnect test here each rebuild "http://127.0.0.1:" + port + "/" themselves. The stats test calls `Play.Start()` with no api, so it probably posts to the shared server that lives for the whole run. That server can carry state from earlier tests, which could make the ranking, time and connection checks depend on test order. I want `NewServer` to produce the URL itself, with an `out string` in place of the port. The probe-a-free-port step stays inside it. That leaves one place that knows the address format, and callers pass the URL straight to `Play.Start(api: url)`. The shared property then just caches that string.

Here, the stats test gets its own server held with `using var`, so it is disposed even if an assertion throws. The reconnect test first starts with a wrong token and only creates a server later, so I keep its explicit `server.Dispose()`. The records test in MenuTests switches to `using` too. The tests should still check that `GameConnection` becomes true and that `DataServer[0]` falls within the last five seconds, now against a fresh server.